The collection chart screen has no test for a player who owns no equipment. In that case the equipment progress counter should read 0/0. The treasure counter that follows it should still be filled with the real count. Without a test, a regression could leave the treasure label empty or wrong whenever the equipment list is empty. I want this case covered.

The chart screen gets its data from the "34-1" response, which has herodata, itemdata and treasuredata arrays. It checks those against drop definitions from XmlDropSearch and fills a progress label for each category under Chart/Canvas/Minor. The existing tests probably always give every category at least one entry. That leaves an empty itemdata array untested. If the code that fills the labels stops or returns early when equipment has nothing to show, the treasure label after it would stay unset, and nothing would catch it.

I'll add a test to ShopAndActivityScreensTests. It uses the existing Play helper with a minimal drop table: one hero definition and one treasure definition (major_type 3), and no equipment definitions. The server response has one hero, an empty itemdata array and one treasure. The test opens More + "Chart" and checks two things: ProgressBgEquip/Label shows "0/0", and ProgressBgTreasure/Label shows "1/1". A zero-count label alone isn't enough, because the goal is to prove the next category is still processed. If this test fails, the screen code needs a fix, which I'd check separately. Only the test is planned here.